The FSObjects code still refers to the old RALNEVAN namespaces and to the FSX_SE simulator value. The shared libraries now live under STB and use a new simulator type name, so FSObjects no longer builds against them. It needs to compile and behave as it did before.

SimConfigFilesFactory.Vend imports RALNEVAN.Simulator, switches on FlightSimulator.SIMULTATOR_TYPE with a case for FSX_SE, and writes its trace through the fully qualified RALNEVAN.Messages.TraceLog. The simulator, messages and utilities code now sits under STB.Simulator, STB.Messages and STB.Utilities. The Steam edition value is now named FSXSE_SXS, so the old case label probably no longer resolves. I'll import STB.Simulator and STB.Messages and use TraceLog unqualified. Swapping each RALNEVAN prefix for an STB prefix would also compile, but sibling files already use plain using directives, and this keeps them consistent. The Steam case still has to return FsxSeSimConfigFiles. The unrecognised-simulator exception should stay as it is.

The same rename runs through the other FSObjects files. Two renames there change more than the prefix: the FileHelper app-data methods become GetStbAppDataFile and DeleteStbAppDataFiles, and the Rarely repeat period becomes NO_VALUE. Callers that imported STB.FSObjects must switch to the FSObjects namespace or drop the import. A test should check that Vend returns FsxSeSimConfigFiles for FSXSE_SXS and still returns FsxSimConfigFiles for FSX.